The device service interface no longer builds cleanly against the current models and enums. Its default time window for scheduled controls also differs from the implementation's. The references to Control and EventFilter need to be unambiguous, and both declarations need the same whole-day default, so results don't depend on how the service is called.

The interface declares GetScheduledControlsAsync with a default of TimeWindowEnum.Day, while DeviceService declares TimeWindowEnum.TWENTY_FOUR. In C#, an optional argument's default comes from the static type at the call site. So a caller going through IDeviceService gets a different window than one holding DeviceService directly, which is a quiet inconsistency. I'm setting both to TimeWindowEnum.WholeDay. I still need to confirm that WholeDay is the member meant for a full day and that the old names are really gone, probably by searching the whole project for Day and TWENTY_FOUR usages.

The interface also refers to Control and EventFilter by bare name, while DeviceService already aliases them to Torrinix.AdminPortal.Models.Control and Models.Filters.EventFilter. I'm adding the same aliases inside the interface's namespace so the interface and the class resolve to the same types rather than some other type with the same name. A test should call GetScheduledControlsAsync through IDeviceService without a timeWindow and check that WholeDay reaches the query.